The room-state client models in the Model namespace use placeholder types that the room screens cannot work with. Check-in time and stay length are strings. Ids and lease are strings. The medium state model is a string, and the image list is a list of plain objects. The maximum-state model also has nothing to hold the room's current booking, the order and room logs, the ward room states, the price text, or the visibility and enabled flags for the room buttons. Until the models carry these with real types, the detail views cannot bind to them or compile against them.

At the moment the maximum-state room model has `_check_in_time` and `_days` as strings. On the minimum-state model, `_id` and `_lease` are strings, `MediumStateModel` is a string, and `ImageList` is a `List<object>`. The screens that open a room need a date, a day count, nullable integer ids, a `RoomMediumStateModel` they can navigate into, and image templates. Right now they would have to parse or cast everywhere, and with a string in place of the medium model they cannot reach it at all. The model also lacks the state the room panel shows: the booking and booked room, the check-in and room-state logs, the ward room list, the price info and tip, the archive number, and the button flags (dirty, neat, change-pay, LF, team).

I am typing these properly rather than keeping strings with conversion helpers, because the neighbouring service models are getting the same treatment. `DestineRoomModel` now holds `TUReserve` and `TUReserveRoom` instead of a string and a bank-account type, and `CheckIntype` becomes a real enum. I am using `DateTime?` for check-in time because a room may not be occupied. `_id` and `_lease` become `int?`, but `_days` becomes a plain `int`, so a missing value reads as zero. I initialise the collections (`OrderLogList`, `RoomLogList`, `_WardRoomStates`) so binding never sees null. `ImageList` stays uninitialised, and callers probably still need to assign it. The medium model is also getting a `RoomLogList`, so both levels can show the logs.

Anything that assigns strings to the retyped properties or reads them as strings will stop compiling, and every such use needs a look. That includes mappings filled through `Conv.To` or serializers, where a date or number format mismatch would probably surface at runtime, not at build. A test should convert a room-state record carrying a check-in time, day count, id and lease, and confirm that the typed values arrive. It should also confirm that a missing check-in time becomes null and that the collections start empty.